A new player who reads the tutorial slowly can get a day's event popping up before the game has even started. Also, quitting mid-tutorial and relaunching leaves food, energy and calm at a flat 1000, not the values a fresh level-0 game gets. The tutorial should be event-free. Needs should start where level 0 puts them, so an early quit does not leave the player starving. Tests should cover both.

The scene builder seeds the player's three states (food, energy, calm; name numbers 14, 15, 16) with current = 1000 each. That is only right once the difficulty screen has run and, probably through Cont.SetDiff, overwritten them. If the player quits on a tutorial page and relaunches, the scene defaults stick, and 1000 is tiny next to what level 0 gives. I will bake the level-0 starting values into the scene: 172800, 129600 and 86400, which is the level's limit times 1, 0.75 and 0.5. A comment will say where they come from. The alternative, running the difficulty setup early, would change the flow of the new-game screens, so I am not doing that.

Events are built through the local Ev helper. That helper sets money, door and loan flags but no time gate, so a slow reader can meet an event. I will give every event built by Ev a ten-minute floor of time lived, minAllTime = 600. Putting it in the helper covers every entry at once. I still need to check how minAllTime is compared against time lived.

The test helpers have to follow. NewLife can no longer wait eleven seconds and expect the day's event, so I will add a helper that skips ahead 600 seconds and then waits for the event. The loan and knock tests need new seeds, since the random draw shifts. Stuffy also gets its own test.

A new test should pin two things. First, a slow read of every tutorial page still reaches Difficulty with no event in the way. Second, a quit after the first page keeps each need within 20 of its starting value.